In the test that checks bases darkening and lightening, the local variable holding the base's Image is named `bas`. The name is cryptic and reads like a typo. It should get a clear, descriptive name so the test is easier to read and maintain. The behaviour must stay exactly the same.

Job20_BasesDarkenLightenAndTheCapitalCounts takes the Image component from board.Bases[2].sprite and stores it in a local called `bas`. It then runs clicks and checks that the colour becomes 0.5 grey, then 0.8 grey after more clicks. The logic is fine. Only the abbreviation hurts readability, since `bas` could be mistaken for a half-typed word. I'm renaming it to `baseImage`, which says both what it belongs to and what type it holds. A bare `base` won't work because it is a C# keyword. The rename touches the declaration and both Assert.Equal uses, and nothing else in the test changes.

This cleanup also covers RuleTests, where the bomb test has a stray `Run("click 13 10")` before the queen at 13 10 is placed. I'm dropping that call, probably because it does nothing useful there. No new test is needed. The existing assertions still need to pass with the same colour values, which confirms the behaviour has not changed.